The two TX Disable checkboxes on the fiber transceiver tab are named cbFTTXDisable1 and cbFTTXDisable2. Nothing in those names says which one is hardware and which is software, so the code is easy to misread. They should be named after what they control, and behaviour must not change.

Today cbFTTXDisable1 carries the text "TX Disable (HW)" and queues TXDISABLEHW. cbFTTXDisable2 is "TX Disable (SW)" and queues TXDISABLESW. Both handlers queue CLEARFIBERUPTIME first, and for the checked case they then queue APPFIBERTRANS. The packet handler for contents 15 maps pkt.hardwareDisable onto box 1 and pkt.softwareDisable onto box 2. The HW handler's comment has to cross-reference "cbFTTXDisable2" just to explain the pairing. Numeric suffixes invite swapping the two.

I am renaming the fields to cbFTTXDisableHW and cbFTTXDisableSW, and the handlers to match. The fix has to cover every place that uses them: the field declarations, the designer's construction, Controls.Add, the Name strings and the event wiring. It also covers the tooltip setup, updateDisconnect, both enable and disable blocks, the contents-15 update and the //@Name comments. The Name string matters because the test looks controls up by name, so the test must use the new names. That test should still pin the queue order CLEARFIBERUPTIME, TXDISABLEHW, APPFIBERTRANS, CLEARFIBERUPTIME, TXDISABLESW, APPFIBERTRANS. It should also confirm that an APPPREPTX reply of "NO,NO" unchecks the HW box.